Almost every test fixture that needs the phone menu sets it up by hand. Each one adds an escPhone to the game-manager object and gives it a made-up phone canvas, because the component's Start hides that canvas. The bedroom tests carry a private helper just for this. Copies have drifted: some name the canvas differently, and HomeNotificationTests keeps its own duplicate trigger-zone and "On" helpers. Fixtures should get the phone menu and these helpers from one shared place so they stay consistent.

Right now BedroomTests has a private static Esc(gameManager) that adds an escPhone to gm.gameObject and sets phoneCanvas to a new "phone" object. Room and BedAndSofaLooksTurnTheSofaWithinClamps both call it. The same two steps are repeated inline in the Steam, Food, Homework, Car, MotelDoor, Traffic, HorrorEvents, Phone and HomeNotification fixtures. The canvas name varies: "phone", "phone canvas", or whatever HorrorEvents' M() builds. The canvas is needed because escPhone's Start hides it.

I'll put a Phone(GameObject) helper on the shared Scene class. It takes a GameObject rather than a gameManager, so fixtures that only hold gm.gameObject can call it directly. Then I'll delete BedroomTests.Esc and call Scene.Phone(gm.gameObject) in both places. While I'm in the Room setup I'll also fix the badly indented Main assignment. Elsewhere, HomeNotificationTests can drop its copies of Zone and On by importing PhoneTests statically, once those two are internal. That Zone differs slightly: it appends x to the object name, so I should check the notification tests don't look objects up by name. I'll also collapse MainCamera to an expression body and drop the unused System import. This is setup only, so the existing bedroom tests should pass unchanged, which confirms the escPhone wiring still holds.